Daily challenge states are shared across every game client in the process. When two clients run side by side, the status handler gives one client the other client's challenge guids as well as its own. Each client should hear only its own daily challenge states.

Today the adapter keeps one static `challege_everyday_states_` dictionary. The status and reward callbacks both create it lazily and merge each batch into it by guid, with the last state winning. The status callback then passes the dictionary itself to `HandleChallegeEverydayStatusCmd`, not a copy. Because the dictionary is static, a second client's handler gets a table that already holds the first client's guids. I want the table to belong to the client. I'll give `GameClient` a `challege_everyday_states_` field, set it to null where the client initialises its other tables, and have both callbacks create and fill `pGameClient.challege_everyday_states_`. Then I'll delete the static field.

I keep the lazy creation and the shared-reference semantics. Within one client, the status and reward handlers still share one table, and it still accumulates across calls. A test should start two clients and send guid 1 to the first and guid 3 to the second. The second client's single `HandleChallegeEverydayStatusCmd` call should then carry keys {3} only.